The on-spot turn patch for the horse is hard to read. It uses opaque local names like val and val2 and wraps its null check in awkward double casts. This makes it harder to maintain alongside the other horse patches, which are being tidied the same way. Behaviour must stay exactly as it is.

Right now the prefix gets the saddle from HorseLookup.SadleOf and tests it through a negated cast comparison, `!((Object)(object)val == (Object)null)`. Only then does it check `m_speed == Sadle.Speed.Turn` and HaveValidUser. It then builds a Vector2 from the x and z of ___m_currentVel and passes its magnitude to TurnRules.GroundTurnSpeed. None of this is wrong. The names and casts just hide what the code means. I'm rewriting it to match the cleanup in the attach, cart and coat patches: sadle and horizontal as names, and a plain `sadle != null`.

Sadle is a Unity component, so `!=` still goes through UnityEngine.Object's overloaded equality. That means destroyed objects still count as null, and the result doesn't change. The conditions keep their order and short-circuiting. The early return above them stays as it is. I'm not changing the imports here, because that would depend on the rest of the file. A quick check should confirm that turning on the spot while mounted gives the same turn speed as before.